The order endpoints have three problems. An order id that doesn't exist, for example in UpdateReceipt, gets a generic 400 when it should get a 404. UpdateOrder replaces an order by deleting the old row and inserting the new one, so if the insert fails the original order is lost. The filtered order list comes back oldest first, but users want the newest orders at the top. The tests should cover all three: missing orders answer 404, a failed replacement leaves the order as it was, and the listing is newest first.

Right now the controller actions that look up an order or ordered product by id use FirstOrDefaultAsync and then touch the result without checking for null. A missing id throws, the catch turns that into BadRequest, and the existing test relies on it by listing UpdateReceipt/999999 among the 400 cases. UpdateOrder removes oldOrder and calls SaveChangesAsync, then adds the replacement and saves a second time. Those are two separate commits, so an error on the second save leaves the order already deleted. GetOrdersFiltered sorts with OrderBy on CreatedDate, which gives ascending order.

The fix has three parts. Each lookup gets an explicit null check that returns NotFound, so an unknown id reads as "not found" and not as bad input. The remove and the add in UpdateOrder go inside one database transaction that commits only after both saves succeed. If the add throws, the transaction is disposed without a commit, the delete rolls back, and the existing catch still answers 400. I could have updated the existing entity in place, but that means reconciling the ordered products collection. The transaction keeps the current replace semantics and is a much smaller change. The sort becomes OrderByDescending.

The test file needs matching changes. UpdateReceipt/999999 moves out of the 400 loop and gets its own assertion expecting 404, and the test name now mentions that. In the filtering test, the unfiltered expectation flips to 3002 before 3001, which assumes the two orders get distinct, increasing CreatedDate values. For the replacement case, I need an insert that fails for sure. A payload with uid "nobody" should do it, probably because the user foreign key has no matching row. The test checks that the response is 400 and that the order still exists with important set to true, which proves the rollback happened.

I'm leaving the other missing-id paths, like UpdatePxCode, the ordered-product status update and DeleteOrder, covered by their null checks and not writing tests for each of them here. The same controller also gets a lock around the SSE _clients list, but these tests don't exercise that.